Several network test classes each repeat the same setup and teardown: they start a local relay on a free loopback port, point PHOTON_SERVER at it, then disconnect, stop the relay and clear the variable. The setup should live in one place so the copies cannot drift apart.

RaceTests, PhotonTests, GunTests and EquipmentTests all implement IDisposable the same way. Each has a readonly Relay on IPAddress.Loopback port 0. A constructor sets PHOTON_SERVER to the relay's address. Dispose calls PhotonNetwork.Disconnect, stops the relay and sets the variable back to null. Any fix to this, for example the order of disconnect and stop, has to be made four times, and a new test class is likely to copy it a fifth time.

I'll move the relay, the constructor and Dispose into an abstract WithRelay base class in the Peer helper file, since that file already holds the shared network test code. I'm using inheritance rather than an xUnit class fixture because xUnit builds a new instance for each test, so each test still gets its own relay and a clean PHOTON_SERVER. The relay field becomes protected so subclasses that use relay.Address still compile. EquipmentTests is partial, so its other parts need a check that nothing there declares a conflicting base class. The helper file needs a using for UnityEngine because it now calls PhotonNetwork. The existing tests pass through this new setup, so they are the check that it still works.